When a specified-time playback searches the recording folder, files inside subfolders are found, but the app then tries to open them as if they sat directly in the top folder. Any recording stored in a subfolder therefore can't be confirmed or played. The search should locate the file wherever it lives under the chosen folder and start playback from that actual location. This matters because recordings are often organised into subfolders, and today those are silently unusable for time-based playback.

Right now the search calls Directory.GetFiles with SearchOption.AllDirectories, then maps every result through Path.GetFileName. Only bare names go into the FileTimeInfo list. Later the chosen file is rebuilt as Path.Combine(fileListDirPath, FileName) for VideoStreamer.IsContainTime, and the DLFileInfo gets fileListDirPath as its directory. So a match found in a subfolder points at a path that probably doesn't exist. At best IsContainTime fails and no result is set. At worst a same-named file at the top level is used instead.

The simplest fix is to keep the full paths from GetFiles and strip them only where a bare name is really needed. CreateDateTimeFromRawName parses time from the name, so it gets Path.GetFileName. IsContainTime gets the full path directly. DLFileInfo is built from Path.GetFileName and Path.GetDirectoryName of that path, which keeps its existing name-plus-folder shape.

I could drop AllDirectories and search only the top folder. That would give up subfolder recordings entirely, which is the opposite of what's wanted. The matching step between the list and dlStartTime should still work on FileTimeInfo's time. I need to check whether anything there sorts or compares by FileName, because FileName will now hold full paths. Duplicate bare names in different subfolders now become distinct entries.

A test should put a recording in a nested subfolder and check that IsContainTime receives its real path and that _startPlayFileInfo carries that subfolder as its directory. It should also cover a top-level file, to confirm that case still resolves the same way as before.